The path-attack ultimate no longer builds against the current action-step API. The other abilities are being moved onto one shared result type for adding steps to an action, and onto the current names for the integer step kinds. This file still compares against the old error enum and uses the old heal step kind, so it has to follow. The ability should work exactly as it does now: the same chaining of steps along the path, shoves, damage and heals. It should only stop depending on the retired names, so that the project compiles and all abilities read the same way.

Right now AbPathAttack builds its action by calling actionData.TryAddNextStep, then CalculateShoveStep, and compares each result with ActionError.OK. When the disable-interrupt step fails to add after the move step, the whole method returns null. That is by design, and the comment warns callers to handle it. In the per-actor loop, every successful add moves previousStep forward. A failed add leaves previousStep where it was, so the next step hangs off the last one that succeeded. CalculateHealStep builds its step with IntStep.Heal. When there is no heal stat, it falls back to a bare ActionStep built from Owner cast to IActionTarget.

The cause is outside this file. The step-adding API now reports a shared result enum, StepAddResult, with a Success member. AbJump and AbDifficultyModifier are also dropping their old result types for it. The integer step kinds have been renamed: AbDifficultyModifier already heals with IntStep.ModifyHP, and AP changes go through IntStep.ModifyAP. So the fix here is a straight rename. ActionError.OK becomes StepAddResult.Success at every comparison, and IntStep.Heal becomes IntStep.ModifyHP. I keep the sense of each check: the early return still fires on "not success", and the chaining still advances only on success. I could add a local alias or a conversion helper so the old name keeps working, but that would leave this ability out of step with the rest. It would also hide any place where the two enums do not line up one to one.

For the heal step, I need to check that ModifyHP takes a positive amount as a heal. AbDifficultyModifier passes a positive healBackUpto with ModifyHP and uses the same instantHealPFX, which points that way. I keep passing healAmount unchanged. The fallback constructor can probably take Owner directly now. The explicit IActionTarget cast looks redundant, so I drop it. If Owner's type did not fit the constructor, the compiler would say so. The two AssetManager using directives look unused in this file, so I remove them. I should confirm nothing here still resolves through those namespaces.

CalculateShoveStep is compared against the result type, so its return type has to be the shared enum as well. It is probably declared in AbAttack or a shared helper, and that declaration needs a look so it returns StepAddResult. Any other caller of TryAddNextStep or CalculateShoveStep that still uses ActionError will need the same treatment.

A test should pin down the behaviour that must not move. Building a path action where the disable-interrupt add fails returns null. When a damage, shove or heal add fails, the next step chains from the last accepted step. An ally with the heal stat gets a ModifyHP step with the positive heal amount and the instant-heal PFX. An ability without the heal stat yields an empty step targeting the owner.